When a mode is redisplayed, the toolbar and menu state is only refreshed if that particular mode remembers to do so itself. Other modes can keep a stale toolbar from whatever was shown before. Every mode should get its toolbar and menu enabled states set consistently whenever it is redisplayed.

Right now the base Redisplay marks the mode as displayed and takes one of two paths. If m_msMain is null, it calls RebuildMenu and returns early. Otherwise it shows the menu between SuspendLayout and ResumeLayout. Neither path touches the toolbar. At least one subclass calls m_Parent.SetToolbarAndMenuState right after base.Redisplay, which tells me the base is missing that step. Subclasses that don't repeat the call probably leave the toolbar stale. I'll move the call into the base method. The early return has to become an if/else, so that both the rebuild path and the show path reach the toolbar update. I'll update the doc comment to match, and remove the subclass's own call so it doesn't run twice.

Other overrides of Redisplay may also call SetToolbarAndMenuState. I still need to search for those and drop them too. Once this is done, the toolbar update runs after RebuildMenu on the first display. I should check that SetToolbarAndMenuState copes with the menu having just been built. A test should switch between modes and check the toolbar and menu enabled states after each switch. It should cover both a mode being displayed for the first time and a mode being shown again.